Several test-scene builders each carry their own private helper for making a named child GameObject under a parent. Some take a Transform and others a GameObject, some set a local position and others do not, and they are otherwise near-identical. The Equipment builder for the player's guns, grenades, knife, jetpack, helmets and shoes has one such copy, and so do the enemy, pause-panel and camera test setups. I want one shared way to make a child at an optional local position, used everywhere. The object hierarchies the builders produce must stay exactly the same.

Equipment builds the player's gear hierarchy by calling a private static Child(Transform, string, Vector3). It makes a GameObject with the given name and parents it with SetParent(parent, false), so the local transform is kept. It then sets localPosition and returns the object. Slot, AddGun, Side, Helmet and the lazily built bullet and helmet_throw prefabs all call it. Elsewhere there are near copies. Scenes has a private Child(Transform, string) that sets no position. One test helper has a void Child(GameObject, string, Vector2). The pause and camera tests have a Child(GameObject, string) that returns the object. The enemy walker builders use something named Part, probably a similar helper that takes the GameObject itself, with a Vector2 position.

The cause is only duplication. These helpers differ in parameter type, in return type and in whether they touch the position, so a reader has to check each copy. The useful version is the one Scenes already has, once it also takes a position. I plan to make Scenes.Child public and give it a Vector3 localPosition parameter that defaults to default(Vector3). Callers that passed no position still get a child at the local origin. That is what a freshly parented object already has, so those callers see no change.

There are other ways to do this. I could keep each private helper and have it forward to Scenes, or move the helper into a new utility class. Forwarding keeps the redundant names around. A new class would add a file for a single method, and Scenes already owns scene construction and is reachable from both Equipment and the test builders. So every call site will call Scenes.Child directly, and the Equipment copy goes away. In Equipment the edit is mechanical: each call just gains the Scenes. prefix, including the nested call in Helmet. The Equipment signature already matches, Transform, name and Vector3, so I don't need to reorder any arguments.

The test files need slightly more work. Callers that passed a GameObject now pass its transform. The idiot builder passes go.transform.Find("txt") straight through instead of .gameObject. Callers that passed a Vector2, such as Vector2.up or Vector2.zero or new Vector2(...), rely on the implicit Vector2-to-Vector3 conversion, which sets z to 0. The old Vector2 helpers assigned localPosition through that same conversion, so the results match. The void helper's callers ignored the return value, so returning the object does them no harm. In the chainsaw and thug builders the Clip calls are now qualified as ShooterPrefabs.Clip. I should check that ShooterPrefabs exposes Clip publicly with the overload that takes the event-name arguments.

There are two edge cases. In the camera test, the caller sets world position afterwards with transform.position = points[i]. That works the same because the default local position is zero before the override. With the default parameter, call sites that pass a position explicitly, like Child(t, "guns", Vector3.zero), still compile as they are. I should also look for any remaining Part definition or usage and make sure it is gone or still needed. And I should confirm that nothing else called Scenes' old two-argument private Child in a way that now resolves to the wrong thing.

No new behaviour needs a test. The existing scene tests should pass unchanged, and that is the evidence. If I add anything, it should pin down that Scenes.Child parents with worldPositionStays false, names the object, and sets localPosition both when one is given and when it falls back to zero. It should also check that a Vector2 argument gives z equal to 0.